After finishing a puzzle set and returning to the puzzle menu through pause and main menu, the next set's button still looks locked. It only shows as unlocked after the game is restarted. Set buttons should reflect current unlock progress every time the menu is shown.

The unlock refresh in `PuzzleSetMenu.OnEnable`, which calls `SetAvailable` with `IsPuzzleSetUnLocked(i)` for each of `_setButtons`, sits inside the same enclosing block as the code that calls `ButtonPressed(s)`. That block probably handles re-selecting a previously chosen set. So the availability pass runs only when that block's condition holds, not on every enable. Separately, the first `OnEnable` runs before `Start` has built `_setButtons`, so `_started` is false and nothing is refreshed. I'm moving the refresh out to the method level, still guarded by `_started`. I'm also calling `OnEnable()` at the end of `Start` once the buttons exist. That catches the first showing without duplicating the loop. Because `OnEnable` is virtual, overrides will also run from `Start`, and that is worth checking.

The test should finish set 1, then go through PAUSE, MAIN MENU and PUZZLE in the same session. It should assert that `PuzzleSetButton_1` has a collider without a restart. Another test step works around pause-list timing with a PAUSE/RESUME tap. That step can drop its workaround once the pause list is fixed.